The keyword supplier code carries needless clutter: temporaries declared only to be used once and a hand-written null check where a simpler form reads better. This makes the parsing and error-handling paths harder to scan. It belongs with a wider tidy-up across the supplier classes. I want this file simplified for readability, with no change in behaviour.

In the keyword list parsing, a `keyword` string is declared before the loop. It only holds `keywordData.ToString()` for a moment before being passed to `JsonConvert.DeserializeObject<KeywordEntity>`. In the error-handling loop, `isLong` stores the result of `long.TryParse(keywordId, out newWordId)` and is then tested once. In `GetKeywordQualityScore`, `realQualityScore` is built with a ternary against null, while the switch right below it already uses `ajaxQualityScore ?? -1`. None of this is wrong, but it is noise. The neighbouring classes are getting the same treatment: inlined temporaries, clearer names, named status values.

I'll inline the string into the deserialize call and move the `TryParse` straight into the `if`. `newWordId` remains declared outside the loop because it is still the out target. I'll replace the ternary with `?? -1` so it matches the switch. Semantics are identical in each case. `ToString()` is called once per item either way, `TryParse` still fills `newWordId` before `errorList.Add`, and a null score still gives -1. I'll leave `keywordEntity` as a loop-outer variable to keep the edit small. Tests should confirm the keyword list deserializes as before, numeric error ids are still collected, and a null quality score still maps to -1.